In the search results branch of the ending list, a local variable holding the scroll content's total height is called `containerHigh`. The name reads as a mistake and slows down anyone maintaining the layout code. It should be given a clear, correctly worded name, with behaviour left exactly as it is.

When there are search results, this branch sets `containerHigh` to `count * 100`. It uses that value three times: for the height of the `searchScrollContent` RectTransform (width 488), for the first row's start position at half the height minus 50, and for the content's local position, offset by half of `searchScrollArea`'s height. Each result then steps down 100 units from the start position, and the vertical scroll value is set to 1. "High" is the wrong word for a height, so I'm renaming the variable to `containerHeight`.

The variable is local to this else block, so the rename reaches only these three uses and nothing outside the file depends on it. No formula changes, including the `int` type, the 488 width and the 100-unit row spacing. I'm keeping this to a pure rename so it cannot change layout. A quick check that search results still lay out and scroll from the top as before is enough.